The flag on a rented store placement is named `Nearest`. That name clashes with the `Nearest` method that maps a pinned place to the closest store place, and it misleads readers. The `true` case really means the store sits beside the ticked card's stock. The flag needs a name that says what it means.

Right now `RentedStorePlace` is built with a boolean called `Nearest` in three spots. With a null reading it is `false` on the first holding store. When the card has stock among the placed store places it is `true` on the best-stocked one. Otherwise it is `false` on whatever the `Nearest(...)` helper returns. That last branch is the confusing one: the helper is literally called `Nearest`, yet the flag it feeds says `Nearest: false`. So the name describes the wrong thing. What the flag really records is whether the chosen store is beside the card's own stock. I'm renaming it to `BesideTheCard`. I'd rather rename the flag than the helper, because the helper's name is accurate and the flag's is not.

The rename reaches past this file. The record declaration probably has the parameter, and any callers or tests that read `.Nearest` on the result will need updating. The comments here still say `Nearest: true/false`, so I should fix those too. Behaviour doesn't change. Tests should still confirm all three branches: null reading gives `false`, stock in the placed stores gives `true`, and the fallback gives `false`.